Employees who have no ESI or EPF start date, or who are not yet assigned to a site, cannot be handled properly. Saving such an employee through the add or update endpoints fails. Reading their profile back fails too, because the data layer expects those columns to always hold a value. These fields are optional in practice, for example for staff not enrolled in ESI/EPF. The employee record and the profile endpoint should accept a missing site and missing start dates. The profile should then return them as null, so these employees can be created and viewed like any other.

The reader that builds an employee profile does hard casts: `(int)reader["SiteId"]`, `(DateTime)reader["EsiStartDate"]` and `(DateTime)reader["EpfStartDate"]`. When the column holds DBNull, the cast throws and the whole profile request fails. The DTO properties `SiteId`, `EsiStartDate` and `EpfStartDate` are also non-nullable value types. That means a request body without the dates deserializes to `default(DateTime)` rather than "absent". So the first step is making those three properties nullable on the DTO. Then the reader checks `Convert.IsDBNull` and casts to the nullable type, otherwise it yields null. I leave `DesignationId` and the other casts alone, since only these three are meant to be optional.

On the write side, the add and update methods build a long list of `SqlParameter`s straight from the DTO. A parameter whose Value is a CLR null is treated as not supplied. So once these properties can be null, the stored procedure call would probably fail with a missing-parameter error rather than storing NULL. I could wrap each individual parameter in a `?? DBNull.Value`, but there are many of them in both methods. A single loop over `cmd.Parameters` just before opening the connection replaces any null Value with `DBNull.Value`. That catches these fields and every other nullable string already passed. It also keeps the change small and consistent across insert and update.

The stored procedures and table columns still need a look to confirm they allow NULL for these fields. A test should create an employee whose JSON body omits `esiStartDate` and `epfStartDate`. It then fetches `/api/Employee/Profile/{id}` and asserts that `esiStartDate` comes back as JSON null. That covers both the write path and the read path.